The helper string and pair structures are known only by short, meaningless type names such as `std.bh`, `std.tq`, `std.dc`, `std.bj`, `std.bk` and `std.cv`. Both the string tests and the library code cast raw buffers to these names, so a reader cannot tell what kind of object a pointer refers to. They have to work it back from offsets and call sites. Every such type used by the string, pair and container code should have a name that says what it is. The names should be the same everywhere, and no behaviour, layout or overload choice should change. The aim is to make the code and its tests readable and reviewable.

The string tests allocate raw buffers and cast them to opaque types before passing them to `Module1`. A narrow string is a 28-byte block cast to `std.bh*`. Its size sits at offset 16 and its capacity at offset 20, and text stays inline while the capacity is 15. A wide string is cast to `std.tq*`. A key/string pair is 32 bytes, with the int at 0 and a string at 4, and is handled as `std.dc*` or `std.bj*` depending on the call. A string/int pair is `std.bk*`, built from a `std.cv*`. None of these names says any of this. Someone reading `ConstructPair((std.dc*)intString, ...)` next to `AllocatorConstruct(null, (std.bj*)copy, ...)` cannot see why two different types name the same bytes.

I want to rename the types themselves, not paper over them locally. A `using` alias at the top of the test file would only help this one file. Meanwhile `Module1` declares the same types in its signatures, for example `StringAssign(std.bh* c, ...)`, `bnc(std.bv*, std.bj*, std.ax*)` and the message-map functions taking `std.gk*`/`std.ge*`/`std.gl*`. Every caller has to agree on one name per type. So the change is a project-wide rename of each type to a descriptive one:
- `bh` becomes NarrowString and `tq` becomes WideString.
- `bj` becomes NumberStringPair and `dc` becomes NumberStringPairBase.
- `bk` becomes StringIntPair, `dd` becomes StringIntPairBase and `cv` becomes CStringIntPair.
- `ax` becomes IntStringPair, `cu` becomes IntCStringPair, and `bv`/`cb` become the two pair allocators.
- `at` becomes StringLess.
- On the container side, `gk` becomes MessageMapTree, `ge` becomes the const iterator, `gl` the iterator, `he` the insert result and `gi` the MessageMap.

The main risk is the mapping itself. `ConstructPair` is overloaded by pointer type and argument count. The `std.dc*` form takes an int and a C string, the `std.bk*`/`std.cv*` form builds a string/int pair, and a three-argument form takes an allocator and two `std.bk*`. If two old names collapsed into one new name, or a name were swapped, overloads could become ambiguous or bind to the wrong body. Each old name therefore has to map to exactly one new name, kept distinct. That is why the "Base" variants stay separate from the full pair types even though they cover the same bytes.

Nothing about layout moves. The tests keep the same offsets and sizes: +4 for the string inside a pair, +28 for the int after the string, capacity at +20, and allocations of 28 and 32 bytes. Every cast stays the same apart from the type name. Casting through `void*`, as `Read` does in the containers tests, still goes to the narrow string type for `StringSize`.

Beyond this file, the same rename runs through the `Module1` partials (string operations, pair construction helpers like `bnc`/`bne`/`bnf`/`bni`) and the containers tests. There are probably other call sites in the editor code that use these types too. Those still need a look after the rename, so a compile of the whole solution is the real check that nothing was missed.

For tests, no new behaviour needs pinning. The existing string tests must pass unchanged apart from names, and they already cover the useful ground:
- inline versus heap storage at the 15/16 character boundary, and the growth to 47 and then 70;
- self-assignment and self-append;
- out-of-range positions throwing `ArgumentOutOfRangeException`;
- move handing over the heap pointer;
- pair copies that duplicate the heap text;
- wide-string copies with capacity 7 or 15.

If each test still compiles to the same overload and passes, the rename preserved the mapping.